The count of matches in each of the six regions, 16, 21, 16, 23, 18 and 6, is written out separately in several places. If one copy is edited and another is not, the built match list, the scroll panels and the unlock logic disagree. There should be a single source of truth.

Right now New_Challenge_manager keeps a private static readonly matchesInRegion, and ScrollSnap has its own identical private copy. ScrollSnap uses that copy to set panelCount from MatchLocation.selectedLocation - 1. The Scenes builder also has a third copy, regionMatches, which it uses as the loop bound for creating each region's LevelMatch buttons. All three hold the same six values today. Nothing enforces that, so a region gaining a match would need three edits.

I'll make the array in New_Challenge_manager public and point ScrollSnap and Scenes at it. Then I'll delete their local arrays. New_Challenge_manager is the right owner because it already defines the regions and the star thresholds for unlocks. The array stays readonly, but its elements can still be written by any caller, so callers should treat it as read-only. Indexing is unchanged: both callers still subtract one from a 1-based region number. A useful check is that the built match count per region equals the panel count ScrollSnap reports for that region.